The "drag" command in the scripted player can fail after a successful press. It works out its start position with a second, separate lookup of the source path, and that lookup may find nothing or a different object. The drag should always start from exactly the object that was pressed, so scripted drags behave reliably.

Right now `Press` resolves the path through our own `Find`, hands the object to `Engine.Press`, and returns only a bool. The drag code then calls Unity's `GameObject.Find(paths[0])` to get the start position. That lookup does not necessarily match what our `Find` resolves. If it returns null, the drag throws a NullReferenceException after the mouse is already down. If it returns a different object, the drag starts from the wrong place.

I could make drag call our `Find` again, but that still looks the object up twice. Instead I'm having `Press` return the pressed `GameObject`, or null when the path doesn't resolve or the object takes no click. A null result from `Find` passes straight through, so it is returned without the "takes no click" log, the same as today. The "click" and "press" cases just change to a null check. Drag keeps its order: it only presses when the target resolves, then reads both positions from objects it already holds. A test should drive a drag whose source path `GameObject.Find` cannot resolve but our `Find` can, and check that the motion starts at the pressed object's position. It should also check that click and press behave as before.